The number panel in the game bot's setup screen does not lay out correctly. Its text preview box and both grids all fill the whole panel. The check boxes that sit on the row at y = 153, the first label and the five action buttons belong to the outer container, so they end up under or over the panel instead of beside the things they control. In random-number mode, the preview, its check row and its action button should appear as one group. In number-conversion mode, the list, the check row and the buttons below it should appear as one group. That way users can see and reach every control.

Today the setup method builds `pnlNumber` at (14, 68), 280 by 250, with a fixed size and a single border. Inside it, the method creates a RichTextBox and two DataGridViews, and docks all three with `DockStyle.Fill`. Each one takes the whole client area, so only the top one in z-order is visible. The first label, the check box at (28, 153), the three guess check boxes at 68 + i * 60 on the same row, and the five buttons along y = 220 are all parented to `p_pnlContainer`. Their coordinates only make sense relative to the panel's inside. In container coordinates the check row and the buttons overlap the panel's rectangle. Depending on z-order, they are either covered by the panel or drawn over whatever grid happens to be filling it.

The root cause is a mismatch between the coordinate system and the parent. The coordinates were written for the panel's interior, but the controls were handed to the outer container. On top of that, fill docking ignores position completely. So I will move the first label, the four row check boxes and all five buttons into `pnlNumber`, and give the two controls that need to share the panel with that row explicit bounds instead of Fill. The preview box goes at (0, 56), 298 by 44. That places it under a check row I expect to sit near y = 31 in random-number mode. The conversion grid gets `SetBounds(0, 0, 280, 150)`, so it ends above the check row at y = 153 and leaves the buttons at y = 220 clear. The third grid keeps Fill, since it does not share space with the row.

I could instead keep everything in the outer container and offset each coordinate by the panel's origin. That would keep the controls visually detached from the panel, though, and every later move of the panel would break them again. Parenting them to the panel keeps the group together and keeps the existing in-panel numbers meaningful.

The buttons need a split layout. In random mode, the first button belongs at the right end of the check row, so I place it at (236, 29). The other four shift left by one slot, to 4 + (i - 1) * 58 on y = 220, so no gap remains where the first one used to be. The first label is created at (4, 330), and the check row is created at y = 153. Both values only fit the panel if some other code moves them depending on the mode. My guess is that a mode-switch routine already repositions these controls and toggles which grid or preview is visible. I still need to look at that routine and confirm it finds the controls through their new parent rather than through `p_pnlContainer`. If it searches the container's `Controls` by name without recursing, it will stop finding them.

Edge cases need care. The right edge of the first button (236 + 54) and the preview width of 298 both exceed the panel's nominal 280 width. I need to confirm they are not clipped once the border is counted. The remaining Fill grid will cover everything else unless its visibility is managed, so I have to check that only one of the grid and the preview group shows at a time. The tab indices stay the same, but tab order is now scoped to the new parent.

A test should open the screen in each mode and check that every check box and button inside the panel is visible, fully inside the panel's client rectangle, and not overlapped by the grid or preview box. It should also check that clicking each one still fires its handler, and that switching modes moves the check row and the first button to their expected places.